After the player dies and the game-over fade finishes, the round never returns to the menu, so the player is stuck. The game should go back to the main menu after the fade. Pressing Play should then start a fresh round with the ranger alive and health shown as 15%.

Quest already has a GameOver flag, and its Update only watches the QuestOpen animation. Nothing reacts when GameOver goes true after MainLoop.GameFadeOut, so the menu never comes back. The simplest fix is to let Quest handle that flag itself. It holds a MainLoop reference, and when GameOver is set it clears the flag and calls MainLoop.GameToMenu. Clearing the flag first means the return to the menu fires once and not on every frame. The new MainLoop field has to be wired up in the scene, or Update will throw. I should probably also check that GameToMenu resets what the next round needs.

The test pins down the full path in the IceAgeGame scene. It kills the ranger with HealthMinus 100, runs BloodFinished and GameFadeOut, and after 30 frames expects InMenu and MenuScreen. It then presses PlayClicked and waits 60 frames. It expects the round to be out of the menu, RangerDead to be false, and the health label to read "15%".